There are two problems in the main window. First, cancelling the Y-axis colour dialog still applies the colour that was clicked, because on Mono a clicked colour takes effect right away, so Cancel does nothing useful. Second, switching the layout straight from "chart only" to "table only" or back can leave both panels collapsed. Cancel should keep the old colour, and every layout should show exactly what it names no matter which layout was chosen before.

The Y-axis colour handler calls dialog_color_xaxis.ShowDialog() and ignores the result. It then writes dialog_color_xaxis.Color into Settings.YColor and passes it to Change_Color. On Mono, picking a colour in the dialog sets its Color at once, so Cancel still changes the colour. I plan to check that ShowDialog returns DialogResult.OK and return early otherwise. Just resetting Color after the dialog closes would also work, but it is clumsier. A test can hook the dialog's inner form Shown event to set a colour, close the dialog without OK, and then assert that both Settings.YColor and the "Temperature" series colour are unchanged.

In menu_view_layout_combo_SelectedIndexChanged, case 0 only collapses Panel2 and case 1 only collapses Panel1. Mono's SplitContainer does not expand the other panel when one collapses, so going from 1 to 0 leaves Panel1 collapsed. Each case should first expand the opposite panel, just as case 2 already expands both. I will update the summary comment to match. The test should select index 1 and then 0, check the collapsed flags, select 1 again, and finally reset to 2.